In the heat-recovery (WRG) table of the X-Cube product text, the supply-air and extract-air temperature rows, both inlet and outlet and both winter and summer, do not go through the temperature unit the rest of the application uses. As a result, their numbers and unit labels may not match what the user chose and what other screens show. These rows should display as normal air temperatures, rounded to one decimal, with the matching temperature label. Product texts go to customers, so a mislabelled or wrongly converted temperature there is a visible error.

Today the WRG table in XCubeDataProductText builds each temperature row the same way. It calls Math.Round on ConvertToUnit(value, eUnit.C) to one decimal and appends units.Unit(eUnit.C). This happens for the supply-air "(in)" row, which reads from _XCubeAirData.WinterAirProperties and SummerAirProperties, and for the extract-air "(in)" row from the same source. The two "(out)" rows are built only when _CurrentResultSelection IsNot Nothing. They read SupplyTemperaturHinterWRG and ExtractTemperaturHinterWRG from WrgValuesWinter and WrgValuesSummer. All eight cells use eUnit.C for both the conversion and the label.

The problem is the choice of unit key. The project has a dedicated entry for air temperatures on the Celsius/Fahrenheit scale, eUnit.TemperatureRelativ. The electric-heater warning in ElectroCoil currently uses yet another key, eUnit.t, for the same kind of value. With several keys used for one physical quantity, the product text cannot be relied on to follow the user's temperature setting. It probably shows a label or conversion that differs from the settings page and the other product data. I am not going to reason about what eUnit.C maps to internally. What matters is that air temperatures should go through the one key meant for them.

The fix is to switch every temperature cell in these rows to eUnit.TemperatureRelativ, for both ConvertToUnit and units.Unit. Value and label then come from the same key and cannot drift apart. One alternative is to keep eUnit.C and hard-code a "°C" label. That would ignore imperial users and repeat the inconsistency. Another is to add a local helper for temperatures. That is more than this needs, because the existing pattern of converting and labelling through the same enum already works once the right key is passed. I keep Math.Round(..., 1) and the "{0} {1}" format as they are, so the layout of the text does not change.

Edge cases: "Relativ" suggests a temperature on a scale with an offset, not a temperature difference. That matters for Fahrenheit, where a point temperature needs the offset and a difference does not. These rows are all point temperatures, so the relative-scale unit is the right one. The "(out)" rows still depend on _CurrentResultSelection, and I leave that guard as it is. Negative winter temperatures must still round and format correctly. The rows for other quantities in the same table keep their current units.

Other places should follow the same rule. The ElectroCoil warning about an unreachable air outlet temperature should also use TemperatureRelativ for the DisplayValue call and for both unit labels. Then the requested temperature and the reachable one are labelled alike. I should still search the project for other air-temperature displays that use eUnit.C or eUnit.t. Removing the old keys entirely is a separate decision that needs a look at all their callers.

For tests, the air diffuser settings page already has a test that checks the unitless result count. I extend it to assert that RoomAirTemperatureInput and SupplyAirTemperatureInput both show "°C" in their LabelUnit under the default settings, and I rename the test to say so. For the product text itself, a test should check that, with metric settings, the WRG supply and extract temperature cells end in the temperature unit label and keep their one-decimal values. If the test setup allows switching to imperial, it should also check that an inlet temperature converts with the offset, not as a difference.